The position helpers in SdUtils can only be called in static form, as in SdUtils.SetPosition(image, pos). Callers that hold a UI Image, a UI Text or a GameObject should be able to call SetPosition directly on that object, like a member method. This makes call sites shorter and easier to read. Every existing static call must keep compiling and keep working as it does now.

SdUtils is an internal, non-static class with no instance state. Every SetPosition overload in it is static, and the Image, Text and GameObject ones forward the object's transform to the Transform overload; the Image (x, y) overload first builds a Vector2. Because the class is not static, C# will not let me put extension methods in it. That, together with the missing `this` on the first parameter, is why callers cannot write image.SetPosition(pos). A separate extensions class would mean duplicating or wrapping each overload. Declaring SdUtils itself static, and adding `this` to the first parameter of the overloads I want to expose, is the smaller change. Existing static calls still resolve as before.

The risk in making the class static is any code that creates an SdUtils or declares an instance member in it. The static fields I can see are fine, but I still need to check the rest of the class and search the project for `new SdUtils`. I am only marking the Image, Text and GameObject overloads. The other overloads stay plain static calls for now. A Transform extension named SetPosition could be confused with Unity's own Transform.SetPositionAndRotation. The overloads' behaviour is unchanged, so checking that the project compiles matters more than new tests. A quick check that image.SetPosition(v) moves the image to the same spot as the static call would be enough.